When the witch doctor's potion does nothing, the notice in the result dialog and the history record show the whole offer text where the potion's name should be. The no-effect message should name the potion the player actually drank, so it reads naturally.

In GetWitchDoctor, the parameter s holds the offer text shown in the purchase dialog, and i holds the potion name that is already used for the death cause. The no-effect branch formats both "你吃下了{0},但是并没有什么用" for the dialog and "我吃下了{0},但是并没有什么用" for HistoryRecord with s. That drops the full offer sentence into the slot meant for a short name, so the message reads wrong in both places. The fix is to pass i into both Format calls, the same way the death path uses it. I am also updating the doc comment so it says i serves the no-effect notice too.

I am not renaming the parameters, because that would touch every caller for no behavioral gain. Callers probably already pass a proper name as i, since the death cause relies on it, but I should check that. A test should pin down that the dialog text and the appended history line both contain the potion name and not the offer text.